The endpoint that saves monitoring agent settings accepts any payload. It ignores whether the configuration is valid and always replies with the current file contents. Invalid configurations should be rejected with a 400 response that lists what is wrong, so callers know the save did not happen and can fix their input.

Right now the handler checks authentication and then calls SaveConfiguration(settings). It never looks at that call's result. It then reads the settings file directly, deliberately bypassing the Settings Manager, and returns it as indented JSON. A bad configuration therefore produces a normal-looking reply that shows the old or partially saved state, and nothing tells the caller what failed. I want to validate before saving. The plan is to parse the input with LoadSettings into a SettingsModel and ask IsValidConfiguration for its Collection_Json error list. If it is invalid, I return Response_BadRequest with that list. Otherwise I save through SaveSettingsAndClearCache, which probably also clears the cache so later reads pick up the new values.

Keeping the direct file read as the reply keeps success responses unchanged. I still need to confirm that LoadSettings copes with malformed input rather than throwing. A test should cover both paths. With an invalid payload, the reply is a 400 carrying the errors and the settings file is left untouched. With a valid payload, the file is updated and the reply matches it.